The singleton guards in ServiceControl and ShowAdmob are written with a redundant double negation, which makes the duplicate-instance check harder to read than it needs to be. The remote-config success handler in ServiceControl also holds single-use temporaries. Clean these up without changing behaviour: one instance still survives, and fetched sale and ad-duration values apply as before.

In Start, ServiceControl tests `!!mInstance && mInstance != this` before destroying a duplicate. ShowAdmob's Awake has the same guard. For a UnityEngine.Object, the single `!` already goes through Unity's overloaded truthiness, so the double `!` just produces the same bool in a roundabout way. Writing `mInstance && mInstance != this` uses the implicit bool conversion directly. It still treats a destroyed object as absent, and it reads plainly. I am not switching to a `!= null` or `is null` comparison. A pattern check would skip Unity's destroyed-object semantics, which would be a real behaviour change.

In the Success branch, `myArray` only exists to be iterated once, and `c` only feeds `long.Parse`, so I am inlining both. The key matching, the zeroed sale defaults and the duration log stay as they are. A malformed "adduration" value still throws from `long.Parse` as it does today, and I am leaving that alone here. The only thing a test needs to pin down is that the behaviour does not change. A second ServiceControl or ShowAdmob created while one is alive is destroyed. After a successful fetch with "adduration" present, ShowAdmob.Instance.duration equals the parsed value.